The repository readers use throwaway local names such as `am`, `imem`, `tmpStr` and `xLink`, plus redundant `(int)` casts on literals. These make the registry-loading code harder to follow and review. They should get descriptive names with no change in behavior.

In this reader, each item's favorite flag is read from the registry value "isFavorite" into a local called `am`. The code does this by unboxing `(int)itemKey.GetValue("isFavorite", (int)0)` and comparing it to `(int)1`. The name says nothing, and the casts on the literals 0 and 1 are noise, because both are already int. I rename the local to `isFavorite`, which matches the last constructor parameter it feeds into `RepositoryItem`, and I drop the literal casts. I keep the cast on the `GetValue` result. That leaves behavior intact. A stored 1 reads as true, any other integer reads as false, a missing value falls back to 0, and a non-integer value still makes the unboxing throw, as the existing comment says.

The sibling readers get the same treatment. `imem` becomes `items`, `tmpStr` becomes `link`, and `xLink` becomes `feedUri`. No logic changes, so existing tests of reading groups and feeds should pass unchanged. A test worth having checks that a stored 1 yields a favorite item and a stored 0 does not.